Searching players by name fails or gives wrong results when the name has spaces, ampersands or accented letters, because the name goes into the request unencoded. When the request or the JSON parsing fails, nothing tells the user; the list just stays as it was. Names should search correctly, and failures should be shown to the user.

The ListPlayers request URL is built by concatenating posicao, pais, pname, ppliga and ppLanguage straight into the query string. A player name with a space, "&", "#" or a non-ASCII letter breaks the query or splits into extra parameters, so the server probably receives a truncated or wrong _PlayerName. I'll wrap pname in Uri.EscapeDataString, with a null fallback to an empty string since EscapeDataString throws on null. The other parameters come from fixed selections and probably don't need escaping, though that is worth a look. Encoding just the name keeps the change small, where rewriting the URL building would mean more churn.

The catch block swallows every exception: it resets IsBusy and does nothing else, so the user sees no feedback. I'll capture the exception and await DisplayAlert on Application.Current.MainPage, showing ex.ToString(). IsBusy is still cleared first, and the list and _LastGameId are left untouched. The comment needs updating to say this. A test should search a name containing a space or "&" and check the right players come back, and should force a network failure and check an alert appears.